When a test sequence switches to a different server, the original server settings are only partly restored once the sequence ends. The engine address is put back, but the CloudSiteCode written during the switch stays in preferences. Later activities and manual use then run against a mismatched site code. Ending a sequence should restore both the previous engine address and the previous CloudSiteCode, leaving the machine configured exactly as it was before the sequence.

At present, state 2 saves the current EngineAddress into _automation.PreviousEngine before it clears the logged-in user and points the app at the new server. The CloudSiteCode is also written somewhere in that flow. When the sequence finishes, the cleanup branch resets TestType, terminates the session, and restores only EngineAddress, and only if PreviousEngine is non-empty. The comment there even says that CloudSiteCode is deliberately left alone. So after a sequence, the site code belongs to the test server while the engine address belongs to the original one.

I'll capture CloudSiteCode in state 2, next to PreviousEngine. The automation object has no slot for it, and I'd rather not change that type's shape for one value, so I'll use a private static field. It has to be static because this activity instance probably isn't the same one that runs the final state. Using null as "not captured" lets me tell it apart from an empty stored value. The restore condition then fires if either value was saved. It writes both values, falling back to an empty string when null, and clears both holders so a later sequence doesn't reuse stale data. This does mean EngineAddress could be written as empty when only the site code was captured. Since both are captured together, that should only happen if the stored address itself was empty.

A test should pin down three things. First, set an original engine address and site code, run through the switch and then the completion state, and assert that both preferences return to their original values. Second, after completion the static holder is cleared. Third, an originally empty site code is restored as empty, not left as the test value.